The wave-sampling code in WaveGenerator names its input parameter inconsistently and misleadingly. The delegate yValMethod calls it "percentage", the yVal* methods call it "yVal", and the test point method uses "percentage" again. In fact every one of these functions takes a horizontal position and returns a vertical value, so calling the input "yVal" reads as if the function maps a y to a y. Anyone reading or extending the waveform code has to work out what is actually passed in. The parameter should have one accurate name everywhere, with no change in behaviour.

Right now yValMethod is declared as taking a float named "percentage". Its implementations, yValPuzzle, yValMaster, yValHex, yValCirc and yValTri, each take a float named "yVal". They pass it, directly or through yValHex, yValCirc and yValTri, as the first argument to CreateWaveForms.squareWave, sineWave or triangleWave, together with an x/y pair from Controller._. That pair is hex, circ and tri for the player's waves, or hexTarget, circTarget and triTarget for the puzzle target. TestPoint takes "percentage" and returns Mathf.Sin of it. Each function's return value is the y coordinate. So the thing going in is the sample position along the wave, an x value. The current names hide that, and "yVal" is actively wrong because it reuses the name of the output.

The fix I want is a pure rename to "xVal" across the delegate and every method that matches its signature. I considered keeping "percentage" and applying it everywhere. I'm not certain the input is normalised to 0–1, though: TestPoint feeds it straight into Mathf.Sin, which suggests a raw position rather than a fraction. I'd need to check how GetWave computes the value it passes before committing to "percentage", and "xVal" is accurate either way. It also pairs naturally with the "yVal" prefix in the method names, which stay as they are since they describe the output.

This only touches parameter names, so the arithmetic is unchanged. yValPuzzle still computes y1, y2 and y3 from the target settings, each weighted by the absolute value of its y component. Its comment still describes the inversion and the division by the clamped weight sum. yValMaster still divides its blend by the weight sum clamped to at least 1. Renaming a delegate parameter does not affect compatibility for methods assigned to it, because C# matches delegates by type, not by parameter name. Callers that use named arguments would be the only breakage. I should search the project for any call that spells out "yVal:" or "percentage:" against these methods. That is probably none, but it needs a look.

The comments mostly survive. The top comment on the delegate talks about choosing the method, not the parameter. yValPuzzle's inline comments talk about waveforms, not the argument. I'll leave the local variable names y1, y2 and y3 alone, since they really are y values.

Since behaviour must stay identical, the useful test is a regression check. For a fixed set of Controller._ settings and a handful of input positions, yValMaster, yValPuzzle and the individual yValHex, yValCirc and yValTri should return the same values before and after. The test wave obtained through GetWave with TestPoint should still produce sine values at the same points. If no such test exists, a small one pinning yValMaster against a hand-computed weighted average would catch any accidental argument swap during the rename.